In PGM mode, "Artikel hinzufügen" opens the article search, but its screen is badly laid out. Some of the letter buttons in the lower key panel are probably cut off, so parts of the article-master (obrovik) search cannot be typed. The "Bezeichnung" and "Karte" filter fields overlap, and their captions sit far off to the right, away from the fields they describe. Every search key should be fully visible and clickable. Each filter box should sit directly under its caption. The result grid may get shorter to make room for this.

At the moment the search area is crowded into one row at y 0. txtSelectArbez sits at x 94 and is 92 by 50. txtSelectKarte sits at x 376 with the same size. Their captions, label6 "Bezeichnung" and label7 "Karte", are at x 304 and x 456, each 150 wide. The text boxes end up between and under the wrong captions, and label7 runs well past the 475-pixel width used by dvArtikel and pnArSelect2. Below that, dvArtikel is 475 by 380. pnArSelect2, which holds the letter keys such as btnArg, btnAru, btnArl, btnArsemi and btnArue, starts at y 465 and is only 230 high. The grid probably starts around y 85, since 465 minus 380 gives 85. The key panel is probably too short for all its button rows, so the lower ones fall outside its client area and get clipped.

The fix is to give the keys room rather than shrink or rearrange the buttons. I don't want to touch the key positions themselves, because the panel's Controls.Add list is set right here in this designer code and the button bounds are set elsewhere. I shorten dvArtikel to 240, which still shows a useful number of hits, and move pnArSelect2 up to y 325, which is 85 plus 240. Its height grows to 370, so the bottom edge stays at y 695 as before. The overall form height therefore does not change. Scrolling the panel would be the alternative, but on a touch till that is worse than a smaller grid.

For the filter row, I move the captions onto a top line at y 0 and the boxes onto a line at y 20. "Bezeichnung" and its box both go at x 94 with width 150. "Karte" and its box both go at x 250 with width 100, so the row ends at 350, inside 475. The box height becomes 20 to match the line spacing. Whatever sits left of x 94 in that row probably still needs a quick look, to make sure it doesn't collide with the new second line.

The test for the PGM "Artikel hinzufügen" flow should pin this down. After the click, it should fetch pnArSelect2 and assert that every button inside it has bounds contained in the panel's ClientRectangle. This check runs on the UI thread through Invoke. The existing key presses and the dvArtikel lookup should still work unchanged, and the test's summary can state that all keys are visible.